On this third-party claim object, the FeatureCloseReasons and Policyholders collection properties depend on backing storage that is not declared. That probably breaks the build, and the collections cannot take part in the data contract. They should hold their items and round-trip through serialization under their own names.

Both property getters read and assign m_FeatureCloseReasons and m_Policyholders. The FeatureCloseReasons doc comment says the first read stores a new empty collection, with no ResetIsChanged call afterwards. Neither field has a declaration, so the getters and setters have nothing to bind to. Other claim, mortgage and report classes have the same gap and get the same fix. I'll declare each field as a Protected InsCollection of its item type. I'll put DataMember on the field, not the property, naming it after the property and setting EmitDefaultValue to False. If the property were the member, the lazy getter would run during serialization and always write an empty collection.

One edge case to pin down. A collection never touched stays Nothing and should be left out of the output. After a read, even with no items added, the collection is non-Nothing and will be written as empty. A test should round-trip a populated collection and check both of these cases.